The V1 API configuration and its OData model builder are hard to read because of unclear local names. The model method is called `GetModelE` for no obvious reason. There are locals like `arr`, `ind`, `wh` and `docsSw`, an `odataFormatter` that actually holds the JSON formatter, and a misspelled `evelopeNameApp`. Anyone touching route registration, Swagger setup or plugin API groups has to stop and work out what each variable means. I'd like these names to say what they hold. Behaviour must stay exactly the same: routes, the Swagger title, host parsing and plugin entity sets should not change at all.

The registration code maps the OData route "V1RouteVersioning" under ApiPrefix, and its container resolves the EDM model by calling `_builder.GetModelE(OnModelChanged)`. The trailing "E" tells the reader nothing. The method generates the metadata model, and its own doc comment already says so. The only caller I need to update is this service registration. A quick project-wide search for other `GetModelE` references is still worth doing before I rename it to `GetModel`. The signature, which takes an `Action` and returns `IEdmModel`, stays the same.

The rest is local naming. The service fetched as `IHttpControllerSelector` and cast to `ODataVersionControllerSelector` is stored in `apiConfig`, which reads like a configuration object. `controllerSelector` fits better, and the null check plus the `RouteVersionSuffixMapping.Add("V1RouteVersioning", "V1")` call stay as they are. `evelopeNameApp` holds `Warehouse.Main.AppInstance.AppName` and feeds the Swagger version title. I'll call it `appName`. The string concatenation with " API" is unchanged, so the Swagger title is identical.

In the host header handling, the split on ':' lands in `arr`. The code only accepts exactly two parts, assigning host and port. `hostParts` says that directly. The length check, the index use and the guard for an empty header or one without a colon remain untouched. In `InitFormatter` the variable is named `odataFormatter` but it comes from `config.Formatters.JsonFormatter`. The misleading name could make someone think the OData formatters are being tuned, so it becomes `jsonFormatter`. In the Swagger route resolution, `ind` from `LastIndexOf("/")` becomes `slashIndex`. The `> 0` condition stays exact, so a path whose only slash is at position zero is still left alone.

In the model builder, `wh` becomes `warehouses`. The plugin loop currently copies `PluginManager.AllPlugins` into a non-generic `IEnumerable` named `list` and iterates `object o`. I'll iterate the property directly with `plugin` and rename `iApiGroup` to `apiGroup`. Dropping the intermediate variable doesn't change enumeration, since it was only an alias. The `isBuild` flag really means that at least one plugin group was registered, so `hasApiGroups` describes it. `docsSw`, the "Plugins" entity set whose key is `Id`, becomes `plugins`. The log message text in the catch block keeps its wording and just uses the new names.

I considered larger cleanups, such as pattern-matching the plugin cast or extracting the host parsing. I'm deliberately holding back so that this stays a pure rename with no behavioural risk. One thing to watch is that none of these new local names shadow existing members or lambda parameters, especially `plugins` and `warehouses` inside the builder method. A compile check should catch that.

No new tests are strictly needed. Existing coverage should show that the `$metadata` document is unchanged, including the Plugins entity sets when an extender plugin is present and their absence otherwise. It should also show that the Swagger document title still reads as the app name followed by " API", and that a Host header of the form host:port still yields the same host and port.